The package builder is hard to read and maintain. The helpers it uses to find the program's own location and to look up text by number have short names that say nothing about what they do. The project type it checks to decide between a standard build and a CAB build is also named just "Project", which sits badly next to the CAB type. Please give these descriptive names throughout, so the builder and the code around it can be read and changed with confidence. Build behaviour, output files and saved projects should stay the same.

The builder branches on project.ProjectType in two places. In the build path, a value of ProjectType.Project sends the project to BuildStandardProject, cast with "as Project". In the later check, the same value leads into the standard-project handling. For tools and templates it reaches for AppPaths.un() and AppPaths.uo(). Where un() is used, its result always goes through Path.GetDirectoryName, so it probably returns a file path, most likely the running executable. uo() is combined with relative paths directly, so it returns a folder. Nearly every piece of generated text, from the setup lines and layout and font lines to the tool path line and the instructions template, comes from StringTable.adz with an integer id; the "Create cab section file" message is a plain literal.

None of this is broken at runtime. The trouble is that the names are unclear. A reader can't tell un() from uo() without looking inside them. The enum member Project reads like the class Project, and it also has to sit alongside ProjectType.Cab, which CABProject reports through its explicit IProject.ProjectType implementation. I plan to rename un to GetExecutablePath, uo to GetApplicationFolder, adz to Get, and the enum member Project to Native.

I am renaming outright rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and the builder shows how quickly short names spread. Every call site changes at once. I am also keeping GetExecutablePath and GetApplicationFolder as two separate calls instead of folding one into the other. Today the csscript.exe path and the setup file path are built from uo(), while winceCabs_edu.exe and the desktop icon and banner for CAB projects are built from the directory of un(). These may well resolve to the same folder, but merging them is a behaviour question and not part of a rename. The string ids stay exactly as they are. I only change the name of the lookup, not what it returns or how any text is formatted.

Renaming the enum member is the part that can reach beyond this file. If ProjectType is ever written into a saved project by name, for example through XmlSerializer, old project files would contain "Project" and could fail to load as "Native". I still need to check how the type is persisted, and whether an XmlEnum attribute or similar is needed to keep the stored text. CABProject derives from Project, so a CAB project must still report Cab through the interface and must not be treated as Native. The builder reads the type through the object the caller passes in, so that behaviour depends on the caller handing it an IProject view, as before.

Other code that calls AppPaths, StringTable or ProjectType has to be updated the same way, or the build fails. That includes the new project tree, the CAB project class, dialogs and the enum and helper definitions themselves. The compiler will find any I miss, so a clean build is the first check.

Tests should confirm that nothing observable moved. A plain Project should report Native through IProject, and a CABProject should report Cab. Saving and reading back a standard project should return its file copies, shortcuts, registry values and EULA options. A saved CAB project should come back as a CABProject with its extra CAB files. If older project files store the type by name, a test loading such a file would catch a broken rename.